When a GAEB XML unit price differs from the position's calculated unit price, the importer replaces the position's own hourly wage with only the per-hour difference. The existing wage is lost. The difference should instead be added on top of the existing hourly wage, so the imported price matches.

Right now, when gaebUnitPrice minus position.UnitPrice is non-zero, the code divides that diff by LabourComponents.TotalTime. It then assigns the result directly to HourlyWage and sets UseOwnHourlyWage to true. The comment even records this as deliberate: 3.00 over 1.5 hours sets the wage to 2.00. That is the bug. The diff is a residual between two totals, so each hour needs to absorb only that residual on top of what it already costs. Overwriting drops the base wage, and the unit price then ends up far below the GAEB value. So HourlyWage should become the existing HourlyWage plus calculatedWage, and the comment should say the difference is added.

A negative diff then lowers the wage, which fits. I'm not touching how TotalTime is guarded against zero; that is left as it is. A test should start from a known wage, say 10.00 with TotalTime 1.5 and a diff of 3.00. It should check that HourlyWage becomes 12.00 and UseOwnHourlyWage is true. Ideally it also confirms the recomputed unit price matches the GAEB price.